The conversion code in this file is hard to follow because its names say the wrong thing. The method that converts one drawing shares the name of the folder-walking routine. An index variable is called num3. In the RTF branch, a variable named for RTF actually holds the intermediate PDF path, and a comment has to warn the reader about it. I want these names to describe what the code really does, with no change in behaviour, so that the file is easier to maintain. Callers and tests must keep working.

The five-argument method takes a drawing path in strTreePath and writes converted output into folderPath. Its format depends on iSavingType. It keeps the files that were already in the folder, and on failure it deletes only the ones it added and rethrows. So it converts one file, yet it is called ReadFolderStructure. The tree-filling code still recurses through a routine of that name. Readers have to tell the two apart by argument count, and the header comments elsewhere already say "five-argument ReadFolderStructure" to do that. I'll rename this method ConvertFile so the name states its job and no longer collides with the folder walk.

Inside the method, num3 holds two different things in turn. First it is the position of the last Path.DirectorySeparatorChar in strTreePath. Then it is the position of the last dot in strFileName. iLastIndex fits both uses, because each is the last index of something. I'll keep one reused variable rather than splitting it in two, so that the logic is exactly what it was. The no-separator case still leaves strFileName empty. A name with no dot is still kept whole. Only the final extension is cut, so plan.v1.vsdx still gives plan.v1. In the RTF branch, strRtfPath is built with a ".pdf" suffix and passed to diagram.Save, pdfFocus.OpenPdf and File.Delete, while the real .rtf target is strWordPath. I'll rename it strPdfPath and shorten the warning comment, since the name now says what the variable holds. The paths, the page-count check and the best-effort delete stay the same.

A pure rename is the right scope. I could merge the RTF branch with the DOCX branch, since they differ only in the extension given to ToWord. I could also move the base-name extraction onto Path.GetFileNameWithoutExtension. But either could change behaviour, for example when strTreePath has no separator, and this task should not alter outputs.

Other code has to follow. The main conversion routine calls this method, and I'm renaming the wider vocabulary around it at the same time: srcMboxFiles becomes srcDrawingFiles, BuildMigratorVersionInfo becomes RunConversion, btnRunConcatenate_Click becomes btnConvert_Click, and cL becomes iFolderFileCount. Header comments that name these identifiers need to match. The tests reach the method through reflection by its string name, so the compiler will not catch a stale name there. Every window.Call of "ReadFolderStructure" in the conversion tests must change, and I should search the project for any other string or designer references, such as the button's event wiring.

The existing tests cover the right ground and should pass unchanged apart from the method name. They check PDF output with the notice, EMF per page, VSD, removal of empty pages, and the failure path, which must leave only the files that were already there. An RTF case would be worth adding. It would confirm that the .rtf appears and that the intermediate PDF named after the drawing is gone afterwards, since that branch is where a variable was renamed.